Item and character ids ("DJ_1", "DJ_2", "DJ_3", "R_1", "R_2", "R_3") and the "DJ_"/"R_" prefixes are typed as raw strings across the service, windows, archive and character code. A typo compiles quietly and leads to a missing item, a wrong count or a skipped case. I want every place that uses these ids to refer to one shared definition, so a misspelling fails at compile time. Behaviour must not change: the id values stay the same, because saved player data and purchase callbacks depend on them.

Today the item-use switch in Service matches on "DJ_1" and "DJ_2", calls p_useItem and f_getVo_VoItem with those same strings, and pay_getDX routes purchases by checking whether the id contains "DJ_" or "R_". DJ_3 gets special handling there: it calls refreshCount_pause instead of refreshOther_br, and in the pause-resume path it is spent at once. The same literals appear again in Window_Pause, Window_BreakRecord, the first-run grant in ServiceUtil_Archive, RoleInfoUI and Character_FT. Nothing ties these copies together, so a misspelling in any one of them would slip through without a compiler error.

I'll put the ids in one class, R, split into ItemId, RoleId and ObjectType for the prefixes. The members have to be const strings, not static readonly fields, because several of them are switch case labels, and C# only accepts compile-time constants there. An enum would tighten the types further. I'm not using one because the ids are stored as strings in PlayerPrefs and pass through the SDK and payment callbacks as strings, so I'd have to convert at every boundary. Each value must match the old literal exactly so existing saves and the new-player grant of R_1 plus two DJ_3 keep working. In pay_getDX the "DJ_" test still runs before the "R_" test, and it stays a Contains check, so routing is unchanged. Analytics strings such as "Super_Use" are a different kind of value and stay as they are.

Every file that uses these literals has to switch to the constants in the same change. Other files probably use them too, and a project-wide search for the quoted ids should find them. A test should check that each constant equals its old string. It should also check that pay_getDX still sends DJ_3 to the pause refresh, other DJ_ ids to the break-record refresh, and R_ ids to role receipt.